The plugin manager can show PlayHaven content for a named placement, but it cannot open a PlayHaven session at startup or show the content for a game launch or a return to the game. Callers need both. Opening the session must be recorded once per run, even if startup code asks for it more than once.

Today PluginManager has only ShowPlayHaven(placement), which records "content " plus the placement through Analytics, and fixed wrappers such as insufficient_hc and more_games. Nothing opens a session, and nothing tells a first launch apart from a resume. I'm adding InitPlayHaven, which opens the session and records "open". It is guarded by a read-only PlayHavenOpened property, so repeated calls from startup or scene reloads do nothing and other code can check whether the session is open.

For launch and resume I'm using a single wrapper with a bool rather than two more fixed ones. Callers usually already know whether this is a cold start, and passing the flag keeps them from branching on placement strings. It maps true to "game_launch" and false to "game_resume". A test should check that "open" is recorded only on the first InitPlayHaven call, that PlayHavenOpened turns true, and that each bool value routes to its placement. The callers of these methods still need a look.